In the AI edit view model, the lossless upscale, colorize and imitate-photo-style handlers store the result of the Ali cloud calls in a local called imageBase64. That value is actually a URL, and it gets passed to DownloadImageFromUrl, which fetches the image and produces the real Base64. A comment already says the call returns a URL, but the variable name says the opposite. This misleads anyone reading or maintaining these handlers. The local in each of the three handlers should be named for what it holds. Behaviour must not change.

In the three handlers, AliCloudImageProcessor's LosslessScaleImage, ColorizeImage and ImitatePhotoStyle each return a string, and the handler puts it in a local called imageBase64. The code then checks that local with string.IsNullOrEmpty and passes it to DownloadImageFromUrl. The result of that call, downloadBase64, is the actual Base64 data, and it is what goes to AddItem. The existing comment in the upscale handler says the Ali call returns a URL, not image data. So the name imageBase64 is wrong. It also sits right next to downloadBase64, which makes it easy to hand the URL to something that expects image bytes.

The fix is a rename only. In each of the three handlers I change imageBase64 to imageUrl in its declaration, in the null-or-empty check and in the DownloadImageFromUrl argument. I am not changing the return types or signatures of the AliCloudImageProcessor methods, because this is a readability fix and other callers may depend on them; that would need a separate look. Converting to Base64 inside the processor is a bigger shift in behaviour than this task calls for. The unrelated difference in the AddItem calls stays as it is: the imitate-style handler calls it without newFileName and the other two pass it. Each rename is local to its own handler scope, so nothing outside these blocks needs editing.

There are no new edge cases, because the control flow is the same: an empty result still skips the download, and a null download still skips AddItem. The code should still compile, and the three operations should still add an image from a returned URL exactly as before. A test, if one exists, could stub the processor to return a URL and check that DownloadImageFromUrl receives that URL and that AddItem gets the downloaded Base64. An empty string from the processor should add no item.